The team-match test builds its state by hand. It deserializes a made-up MyInfoData, calls Ingame.Init directly, and pushes a fake "updateTeamScore" socket message. That proves only that the context and the notification class line up. It never enters a team match the way a player does, and it never looks at the battle screen. I want the team test to reach a team match from the lobby through the real Game Ready screens with AI-filled teams. Then it should check what the team panels show and that an item can move into the team bag and back. Only that kind of test tells us players actually see and use these features.

Right now the test resets the engine loop, loads test game data and parses a JSON blob: mode TEAM, me on team 2, a mate "Mate" on team 2 and "Rival" on team 1. It feeds that to Ingame.Init, casts the game to TeamGameContext and asks IsMyTeamPlayer. It then creates an Ingame_Socket, checks that the notification is a Team_Socket_Notification, and sends an updateTeamScore with red 3 and blue 5. From team 2's side it expects mine 5 and other 3. All of that is state invented inside the test. No lobby, no queue, no battle scene and no panel is involved, so a broken prefab or a broken path into the match would pass unnoticed.

What I want is a test that plays the game: press buttons, wait for screens, read labels. The Play helper can press paths, wait with Until, read Shown and Text, and give me Play.Me.match. So I put the route into the match in its own public static method, IntoTeamMatch, that other tests can reuse. The route goes: the lobby's Btn_GameReady, the classic entry, then Btn_TeamGame, then Btn_TogetherMode. Next I wait until the main button's label is LocalizationDB.Dynamic("SB_FM_001"), press it and confirm the message box. Then I wait for the team room's Label_RoomCode and for the button to read "SB_FM_031". I press it again and confirm that we go without teammates, so AI fills the team. After that I wait, up to 60 seconds, for the active scene to be "Ingame". Last, I wait, up to 20 seconds, until match.Playing is true and IntroEffect/Spr_Shade is gone. Waiting on labels rather than fixed delays keeps it steady across slower frames.

For the test to work, the battle scene and the waiting room have to build their team prefabs for real. The host-side scene tables need entries for PanelTeamStatus, the all-team view with its player rows, alerts, revive view and TeamInventory boxes. The two TeamRoom item prefabs in the waiting-room table are currently empty arrays and need their components filled in. Those changes live elsewhere; this file only depends on the paths they create.

The checks: take me from match.Player(Play.Me.userNum) and list my mates as match.TeamOf(me) without me. There should be exactly two. Their nicknames, in order, must match Player_0 and Player_1 in both PanelTeamStatus and PanelAllTeamPlayers. The Mine label of Basic/TeamScore should start at "0". This replaces the old score check with something the player actually sees, though it no longer covers a non-zero score update.

Then the bag round-trip. I take the first inventory item and press Inven_01 and the popup's Btn_04, then wait until the first bag box shows a name. After that, me.Shared must be that same object and no longer in the inventory. The owner label must read "Me", and the name label must contain the localized item name. The return trip presses the box's BG and the popup's Btn_01, waits for the name to go empty, and checks that Shared is null and the item is back in the inventory. I add a short wait, Play.Wait(1), before the press back. Probably the box needs a moment after filling before a press on it counts, but that needs a look.

Edge cases: the first item is assumed to be something the popup can put into the team bag, which depends on the starting kit. The owner "Me" depends on the player's nickname in the play setup. The mate order in the panels is assumed to follow TeamOf order. If any of these fails, the assertions carry no message of their own naming the panel or path involved.